In the pillbug firebomb skill script, the "pass 1 done" flag is set in the update loop rather than in the step itself, unlike the convention being applied across the skill scripts. Any other call of the step would leave the flag unset and could repeat it. The start-up also fetches skill-position and skill-targets components it seemingly never uses. Both should be tidied for consistency.

Right now the update loop checks `!didPass1 && timeToSkill >= timeToPass1`, sets `didPass1 = true` itself, and then calls `SkillPass1`. The guard works only when the step is entered through that loop. In the sibling skill scripts some of these pass methods are public. If such a method is called from elsewhere, it leaves the flag false, so the timer could fire it again. I'm moving the assignment to the first line of `SkillPass1`, so the flag goes with the step however it is reached. The update condition can then shrink to a single line. `didPass2` stays set inline before `MovePillBugBack`, because this file has no separate pass-2 method.

Start-up also fetches `NetSkillPosition` and `NetSkillTargets` into fields. These lookups probably aren't needed, so I'm dropping them. I still need to check that nothing reads `skillPosition` or `skillTargets` before deciding whether the field declarations can go too. The narrative comments in the passes go as well. A test should confirm that pass 1 runs exactly once when the timer crosses `timeToPass1`, and that `didPass1` is true after a direct call.